When Scan or Add WorkDir sets up a work directory, it looks for the template folder named after the printed name of the detector's product number. Product numbers such as 255 carry several enum names, so the printed name is unreliable and the template may not be found. Each product number should print one name that matches its shipped template folder, so new work directories connect.

Enm_ProdType gives some product numbers more than one name. For 255 there are PT_255, PRODUCT_NO_255 and, probably, X255I. When a value has several names, ToString may return any of them, so the folder name Scan builds cannot be counted on. The fix is to keep only the X name for each such number and drop the duplicate PT_ and PRODUCT_NO_ aliases. I prefer that to a lookup table next to the enum, because a table could drift away from the template folder names. In this file, the binning dictionary key and the case 255 mapping both use PT_255, so they have to move to X255I. The mapping still returns the same number, so the case only states it explicitly.

Other switches that use the removed PRODUCT_NO_ names, such as the button-visibility code, need the same renaming. Any remaining use of them elsewhere still needs a look. A test should check that every template folder's name equals the printed name of the Cfg_ProductNo in its config.ini. It should also show that a work directory copied from the scanned product's template, with the SN written in, connects and reports the same product number.